Editing an existing invoice in the invoice add/edit form fails. If I open an invoice and save it unchanged, validation rejects it with "Student X already in course Y", because the invoice's own student-course link counts as a duplicate. Also, the payment date picker doesn't show the invoice's stored payment date, and its time shows in 12-hour form. An unchanged edit should save cleanly, and the stored date should show in 24-hour time.

Right now `fieldsvalidation` rejects the save whenever `studentCourseget` is non-null, meaning a StudentCourse link already exists for the chosen student and course. That is correct for a new invoice. In edit mode, though, the record being edited already owns that link, so the check always fires unless the user changes the pair. I'll keep the rejection but skip it when `action == "MOD"` and `info.Student_Id` / `info.Course_Id` still equal `temp_student_id` / `temp_course_id`. Those probably hold the pair the invoice was loaded with, but I need to confirm they are set when the edit form opens. Switching an edit to a pair already linked elsewhere should still be blocked, and I'll update the doc comment to say so.

Separately, `paymentdate` isn't bound to anything, so it doesn't show the record's value. I'll bind its `Value` to `PaymentDate` on `bs1`, next to the other label bindings. I'll also change the custom format from `hh` to `HH` so the time reads in 24-hour form. For the test: open invoice 000001 for edit, check that the picker shows today's date, save without changes, and assert that no message box appears, the editor closes, and the single StudentCourse row keeps its course.